Sharing a screenshot on Android says the attachment is a JPEG, but the file written and attached is a PNG. Receiving apps may mishandle or reject it. The share intent should report the real image type, and the test should check for it.

The share script captures the screen into a texture, encodes it with EncodeToPNG, and writes a ".png" file under persistentDataPath. It then builds an Android send intent and attaches that file through EXTRA_STREAM. The type is first set to "text/plain", then overwritten with "image/jpeg", so the declared type does not match the file. The simplest fix is to declare "image/png". Re-encoding to JPEG would also line things up, but it would change the file, its name and the bytes the test already checks. While in that code I'll also destroy the screen texture once it is encoded, so each share doesn't leave one behind.

In ShareTests, the assertion on the setType call has to expect "image/png". The existing check on the first 24 bytes, which begins with the PNG signature, confirms the encoding. The test should still pin down exactly one such call, alongside the stream, text and startActivity checks.